In the background scroller, the local variable `numberExpandSpot` holds a width in pixels: the total span the scrolling copies must cover. Its name suggests a count of expansion spots, which misleads anyone reading the copy-count math. It should be renamed to say what it holds, matching the background repeater. Behaviour must stay the same.

In the scroller's setup, `numberExpandSpot` is computed as `GameConstants.IPAD_RESOLUTION.x` times `GardenManager.Instance.NumberGardenExtensions` times `scale`. That product is the width to cover, one screen per garden extension scaled by parallax, as the comment above it already says. The code then divides it by `scrollWidth` and rounds up with `Mathf.CeilToInt` to get `numCopyToAdd`. Because the name reads as a number of spots, the division looks like a count divided by a width, which is confusing. I'll rename it to `targetWidth`, which matches the comment's wording.

`BackgroundRepeater` uses the same misleading name for its own width target. I'm renaming it there too, so the two background classes read alike. This is a pure rename of a local variable in each method. No value, comparison or rounding changes. So the only check needed is that it compiles and that the number of copies instantiated stays exactly as before.